Modal dialogs shown with ShowDialog across the CymeVio UI are never disposed once they close. Their window handles and resources linger until garbage collection, and repeated use slowly leaks them. Each modal dialog should be released as soon as it closes, whether the user confirms or cancels.

In this handler I create a StructuralPropertyStiffnessSelForm, position it, and show it modally against _parentForm. On cancel I return early. Otherwise I fetch the DBAdapter and read formDg.SelectedKey further down. The form is never disposed on any path. In WinForms a form shown with ShowDialog is not disposed when it closes, so every open leaves it undisposed until the finalizer runs. Dialogs shown the same way elsewhere, such as MeshSet, BoundarySet, LoadSet and the launcher cases, have the same gap.

A using block is the obvious alternative. Here I think it is cleaner to capture the DialogResult and SelectedKey right after the dialog closes, then dispose it, before any of the early returns, including the one after GetDocPoint. That covers every exit, and the rest of the method stays flat. Reading SelectedKey before disposing is what keeps this correct. The property is probably a plain stored value, but that still needs a look. A test should check that the key chosen on OK still reaches GetStff, and that cancelling leaves the section data unchanged.